Under Mono the WCF clients and services misbehave in ways the test fixture never catches. A connection that sits idle looks lost, and its events can be called back more than once. After a logon, a stopped client's dead callback is never removed, so outbound filter pushes may not reach the live client. A typed fault from a service such as SaveUser never reaches the caller, who waits out the full timeout. The tests should host the services the same way the real services do, and should cover these cases so that they stay fixed.

The fixture's Open method builds hosts with a plain new ServiceHost(serviceType). The services themselves host through EncoreClientServiceBase, which will now add a typed-fault behavior to each host through a new static CreateServiceHost. If the fixture keeps building its own hosts, the tests exercise a different host from the one that ships, and a fault fix would pass or fail for reasons unrelated to production. So Open should call EncoreClientServiceBase.CreateServiceHost, and the class summary should say the hosts come from that method, as the services create them.

The causes lie elsewhere, and I want one test for each. First, Mono renews an idle channel's session about every 10 seconds. The old SessionLost treated any new SessionId as a lost session, which would set off a restore and could lead to duplicate callbacks. The test starts an EncoreCommsClient, subscribes to OnConnectionsUpdateEvent, and sleeps a little over 10 seconds so the session renews. It then saves a connection, waits for an update, waits a second more, and asserts that exactly one update arrived. A count of one pins down both delivery and the absence of duplicates.

Second, the logon case. A stopped client's callback stays in mUserDataCallBackClients ahead of the new one. Under Mono a callback proxy never equals itself, so Remove(callBack) finds nothing, the dead entry stays, and probably the loop never reaches the live subscriber properly. That is why the removal goes by index. The test stops and restarts the user-data client, subscribes to OnOutboundFilterEvent, saves an OutboundFilter, and asserts that the pushed filter has the same UniqueID. This relies on UserDataClient() returning the shared singleton whose earlier callback registration is now dead.

Third, typed faults. Mono's duplex client drops a reply whose action is the fault contract's action rather than a contract action. The TypedFaultReplies behavior rewrites the fault to carry the request's action, and only when the platform is not Windows. The test calls SaveUser with a null display name and asserts three things: the call throws FaultException<WCFExceptionMsg>, it returns in under 10 seconds rather than timing out, and the detail's ErrorMsg mentions DisplayName. It then checks that the channel still works by saving "gina" through SaveAndAwaitPush, because a fault must not leave the client unusable.

Edge cases are mostly about timing. The idle test depends on Mono's roughly 10-second renewal, so an 11-second sleep is the minimum that still covers it. The new SessionLost sleeps 150 ms up to twice per check to tell a stable new session from churn, so the waits with WaitFor need to allow for that. On Windows the fault behavior does nothing and the idle renewal probably never happens, so these tests should simply pass there.